The pretreatment sampling report class no longer builds against the shared report and location definitions. It still refers to enum members that the shared code now names differently: the report type for pre-sampling, the location type for pre-sampling points, the list type for location-based reports, and the data item collection kinds for variables and fields. The report needs to compile again and behave as it did. It must list pre-sampling point locations, look them up by the right type, and give its variables and fields to the report engine.

The report class names several shared enum members that the compiler no longer accepts. These are ReportTypePretreatment.PresamplingReport, dataLocation.LocType.PresampLocation, ReportListType._ListFile, and LLDataItemCollectionType.Variable and .Field. The shared definitions now use other names for the same concepts: Pre_Sampling, PreSampPoint, Location, Variables and Fields. The class overrides ReportType, LocationType and ListType. The SQL lookup also casts the location type to int and passes it as the @locType parameter. GetVariables and GetFields build their collections using the collection-type enum. Every one of these has to point at the new members.

The fix is to rename each reference. I won't add aliases on the enum side, because other files are already moving to the new names. The part that needs care is the SQL parameter. It sends (int)LocType as a SmallInt against the LocType column of the _Location table. If PreSampPoint has a different numeric value than the old member, stored rows would stop matching. I need to check the enum's underlying value against the data. The same applies to the other enums if any of them are persisted or compared as numbers. The ListType change from _ListFile to Location is a real change of meaning, not just a rename. It fits LocationsOnly returning true, but I should confirm how the setup and list code treat the Location list type.

Related work happening alongside this includes rebuilding the rpt_dll paths with Path.Combine segments and treating Units as a string. That work doesn't affect this class directly. Testing should confirm four things. The report loads through its editor DLL. It lists only pre-sampling point locations. The Detail lookup returns rows for an existing location. The variables collection contains ReportDate, and fields come back for valid positions and for an out-of-range Position.